Turning a CSS token into an mc-hyphenate setting always throws "not implemented", so any stylesheet that sets hyphenation cannot be processed. A token also has no way to hold or report its text. The token should carry the text it was parsed from. It should map "none" and "manual" to those settings and anything else to automatic hyphenation.

Today CssToken is an empty shell. ToHyphenate throws NotImplementedException, the class has no constructor taking text, and it stores nothing. The expression parsing being built alongside wraps a single unquoted token in a value expression item by constructing a token from text, so the token needs a string constructor and a read-only Text property. I also override ToString to return Text, which makes debugging and string use behave naturally. The long list of unused using directives is dead weight and can go.

For the keyword mapping I go through CssHelpers.ToEnum with CssHyphenate.Auto as the fallback, not a hand-written switch. That keeps keyword parsing consistent with other enum properties, though I still need to check how ToEnum treats case and hyphenated names. A test should confirm that "none" and "manual" map to their members, and that unknown text maps to Auto. It should also cover whatever ToEnum does with empty or null text, and check that ToString round-trips the token text.